The skill/soldier list item script has two misleading names. The field holding the unlock-type array is misspelled, which makes it hard to search for and easy to mistype next to the correctly spelled unlock parameter. The public method that refreshes the item's locked/unlocked display has "Coin" in its name, though it handles every unlock type, not just coin purchases. Please give both clear, correctly spelled names so the code reads as it behaves. This is a rename only: unlocking, gray-out, button visibility and message boxes must behave exactly as before.

Today SkillItem keeps a private int array, UnlokckType, filled from either soldierTable.m_UnlockType or skillTable.m_UnlockType during setup, next to an int, UnlockParam, taken from the first element of m_UnlockParam. The first element of the type array decides behaviour in several places. A value of 3 means a coin purchase: the price text is filled in, the unlock button shows or hides, and a click opens LockSkillWindow. Values of 1 and 4 show MessageBox_26 (formatted with UnlockParam) or MessageBox_27. The field name is a typo of "Unlock", and it sits right beside the correctly spelled UnlockParam, so searches for "UnlockType" miss it.

The second name is the public method UpdateCoinisActive(int isActive). It stores isActive, and its doc comment says to call it again after unlocking so the gray material and button visibility follow the new state. Only two branches inside it care about coins (the type-3 unlock button). The rest handles the general active/inactive display. So "Coin" in the name is misleading, and the lowercase "is" in the middle is odd as well. UpdateIsActive says what it does.

The fix is a straight rename of both identifiers, with every use inside the class updated. The field uses sit in the soldier and skill setup branches, the two display branches of the update method, and the two click handlers. The call at the end of setup also moves to the new method name. I am deliberately not touching the logic. The repeated UnlockType[0] checks could be folded into a helper or turned into named constants for 1, 3 and 4, but that changes structure, and this task is only about names. I keep the values and conditions exactly as they are so behaviour cannot drift.

The field is private, so renaming it affects only this class. Because it is a plain private field with no serialization attribute in view, and it is assigned from table data at setup, I don't expect stored Inspector data to depend on its name, though that is worth a quick check. The method is public, so any caller elsewhere that refreshes an item after an unlock would stop compiling. LockSkillWindow is a likely place for such a call. I still need to search the project for UpdateCoinisActive, including any string-based or reflection-based invocation, and update whatever I find. Otherwise the item might never refresh after a purchase.

Edge cases stay where they were. UnlockType[0] still assumes the table always supplies at least one entry, and the update method still reads the array whenever toggleType is non-zero. Neither the rename nor I change that assumption. I just make sure each reference maps one-to-one to the new name, so no path ends up reading a differently named field.

Testing-wise, a compile check is the main guard, since a missed reference fails the build. Beyond that, a quick manual or automated pass should pin down that a locked coin-unlock skill still shows its price and unlock button. Clicking it should still open LockSkillWindow. Unlock types 1 and 4 should still raise the same messages. After an unlock, calling the renamed method with an active state should clear the gray look and hide the unlock button as before.